Calls into the Syvavio Pro SDK binding fail at runtime. The Java classes live in the syvavio.pro.sdk.external package. However, the JNI signatures in the binding still name parameter and return types under a different package prefix, ibox/pro/sdk/external. Method lookups for setReaderType, startPayment, submitFiscal, getHistory, getReaderType, getInstance, adjust and the CancelPaymentContext constructor therefore cannot find their Java targets. Payments, fiscal submission and history retrieval are all unusable. Every signature should describe the real Java types, so that these methods resolve and behave as documented.

Each bound member follows the same pattern. A Register attribute carries the Java name and JNI signature. A cached method id is filled lazily by JNIEnv.GetMethodID (or GetStaticMethodID for getInstance) against class_ref. A second GetMethodID against ThresholdClass is used when a managed subclass is the receiver. Wherever a parameter or return type is one of the SDK's own classes, such as PaymentController$ReaderType, PaymentContext, entities/APIResult, entities/APIGetHistoryResult, PaymentController$ReverseAction or PaymentController itself, the descriptor reads Libox/pro/sdk/external/... The XPath comments above these members already refer to the syvavio.pro.sdk.external package.

That mismatch is the whole fault. The JVM matches methods by exact descriptor, so a reference to a class under ibox/... matches nothing on a syvavio.pro.sdk.external class. GetMethodID then raises NoSuchMethodError the first time any of these members is used. The constructor path is the same: StartCreateInstance and FinishCreateInstance receive the descriptor string directly, or use an id fetched with it. Members whose signatures use only Android and java.lang types, such as Context, String or int, are unaffected. That explains why the breakage is confined to the members that touch SDK types.

The fix is to rewrite the descriptor strings so the class references read Lsyvavio/pro/sdk/external/..., including the nested-class forms with $. I have to change every copy. Each member repeats the signature in up to three places: the Register attribute, the cached GetMethodID call, and the non-virtual ThresholdClass lookup. Constructors add the StartCreateInstance and FinishCreateInstance strings. If the ThresholdClass copy is missed, the bug survives only on the subclass path, which ordinary tests are unlikely to hit. The Register signature matters as much as the lookup strings, because it probably drives the generated Java callable wrappers and override matching.

I am leaving the C# identifiers alone. These are the cached field names such as id_setReaderType_..._Libox_..._ and the connector names such as GetSetReaderType_..._Libox_..._Handler. Their Libox segment is unclear, but they are only managed names and the JVM never looks them up. The connector names in Register must match the names of the handler methods that exist, so renaming them would mean renaming those methods in step for no functional gain. The fix stays limited to the strings the JVM actually reads.

Other places need a look because they could carry the same wrong prefix. These are the class_ref lookups and the class-level Register attributes on these types, the handler methods that build callbacks, and the other bound files in this namespace. class_ref presumably already names the syvavio package, since the XPath comments do. But if it does not, fixing the method descriptors alone would still fail at class lookup. The ReaderType and ReverseAction enum-like classes and the entities types deserve the same check.

A test should exercise one member from each category on a device or emulator. That means getting PaymentController.Instance, calling GetReaderType and SetReaderType, and building a CancelPaymentContext. It should also make one object-returning call such as SubmitFiscal or GetHistory. Each should complete without NoSuchMethodError. A cheaper guard is a reflection test over the assembly that reads every RegisterAttribute signature and fails if any descriptor contains Libox/. Checking a managed subclass of PaymentController pins down the ThresholdClass path as well.